This file no longer builds against the reworked shared code. The language id is now probably a string, and the tool enum now sits in the TeachingModel namespace. The "search selected text" action should still build and pick Baidu for language 2 and Google for every other language.

Today the web-search branch compares `DrawView_CommonLib.CommonVariable.s_languageId == 2`. It builds a Baidu query when the id is 2 and a Google query otherwise, escaping `SelectText` with `Uri.EscapeDataString`. The file also imports `SymeRo.MenuToolEnum` statically. The common library now seems to hold the language id as a string, and `MenuToolEnum` seems to have moved under `SymeRo.TeachingModel`. So the int comparison and the old static import both fail to compile.

The smallest fix is to compare against the string "2" and point the static import at `SymeRo.TeachingModel.MenuToolEnum`. I don't want to parse the id back to an int, because the library chose a string and this check should follow it. The string compare is exact, so a value such as "02" or one with spaces would fall through to Google. I should check how the id gets written. I also add `using DrawView_UIResource`, which is probably needed by other references in this file, and I should confirm nothing else here still treats the id as an int. A test should check that id "2" builds the Baidu URL and any other id builds the Google URL, with the text escaped.